UI frames register their close and other events, and check which frame they are, against several scattered definitions: GUIEventDefine values in two namespaces, CommandID, EEvent, the frameList enum and EFrameType. Because of this, frame and event IDs cannot be used consistently, for example by newbie-guide steps that hook button clicks on a frame. Frames should use one shared set of frame IDs and frame event IDs instead.

This popup frame hooks OnClose to ZensaRix.UI.GUIEventDefine.cs_eFrame_PopUpWinSkillFrame_CLOSE in OnActive and unhooks it in OnDeactive. Its Show logic clears the DAILY_TEXT label whenever para.frame_type is not EFrameType.eCheckIn. Both values come from old per-area definitions. The other frames and MonoHandlers are moving to ZensaRix.UI.GUIFrameEventID and GUIFrameID, and since para.frame_type is now typed as GUIFrameID, this comparison has to move as well or it won't compile. I map the close event to GUIFrameEventID.eClosePopUpTextWin and the check-in type to GUIFrameID.eCheckInFrame, the same value the sibling frame uses in its check-in branch.

The registration and unregistration must use the same ID, or the handler leaks after deactivation, so I change both together. Whoever raises the close event, probably the button setup or prefab config, must now fire eClosePopUpTextWin. I still need to check those places. A test should open the popup from check-in and from another source, confirm the daily label is cleared only outside check-in, and confirm the close button closes it exactly once, with no leftover handler after reopening.